Every device model class repeats the same identity and first-point fields: device type, signal type, point id, point name, unit and a change-notifying update time. Keeping those copies in sync is error-prone. Code working with devices in general cannot read these values without knowing the concrete model. They should be declared once, shared by all device models.

The shared base model already carries Id, Name, DevImage, VideoId, OrderNo and notifying fields such as power, signal and online state. Each concrete model declares its own DeviceType, SignalType, PointId, PointName, Unit and an UpdateTime backed by m_updateTime that raises OnPropertyChanged. That is the same block copied into at least seven classes. Code holding only the base type cannot reach these members. I will move them into the base model and delete the copies. I am not adding an interface or a helper, because every subclass already inherits this base. The base can own both the m_updateTime field and the notification, so UpdateTime stays the same for bindings.

The second-point members stay in the subclasses, since their names vary from class to class: PointIdTwo, TwoPointId, m_twoUpdateTime, Unit2 and others. FullValue still reads Unit, which now comes from the base, so FullValue should resolve the same as before. Other files probably cast to the concrete types to reach these members. Those casts still need a look, since they can now go through the base. A test should set UpdateTime on a subclass and check that PropertyChanged fires for UpdateTime. It should also check that FullValue still joins Value and Unit.